The automatic cleanup of failed candidates removes more than it should. When an old failed record shares a CCCD with someone currently on the list, the current person disappears too, along with their visits and photo folder. A failed record with no CCCD can also wipe other CCCD-less people and the base save folder. Only the stale failed records should go.

DeleteFailedPerson walks the failed rows older than numDayDeleteFailedPerson days and runs "Delete from Person where (CCCD=@cccd)". Every row with that CCCD goes. That includes a person who was earlier marked isDeleted and then registered again as a new row. It also hard-deletes visits and the folder under saveDir keyed by the same CCCD. If CCCD is empty, the delete matches every person without one, such as those known only by CMND, and the folder path collapses to saveDir plus a trailing separator. I'll delete by the row's id instead, so only the failed row itself goes.

Visits and the folder have no person id, only the CCCD. So I'll skip them when CCCD is empty or when GetPerson(person.CCCD) still returns someone, which probably means a stored, non-deleted person. Filtering the visit delete by date instead would still hit the current person's data. The doc comment needs to reflect the new exception.

A test should check several cases. A 40-day-old failed 001 loses its row and folder, and a 5-day-old one stays. A 003 that was deleted and re-added keeps its new row and folder. An empty-CCCD failure leaves the base folder and a CMND-only person in place.